CreateAllPhases reports success when SaveChanges fails with a DbUpdateException that is neither a retryable unique-key failure nor a foreign-key violation. Callers believe the phases were stored when they were not. Such failures should be logged and reported as failure.

Today CreateAllPhases catches DbUpdateException and inspects the underlying SQLite error. A unique key failure sets needsRetry, and a foreign key violation logs "ForeignKey violation Phase" and returns false. Every other constraint failure or SQLite error just breaks out of the switch without setting needsRetry. The comment there admits that the method then returns true. That is the bug: a failed insert looks like success. The doc comment also says "non-update exception" returns false, which implies update exceptions may not.

The simplest fix is to check needsRetry right after the switch. If it is still false, I log dbUpdateException.Message and return false. Unique-key retries keep working unchanged. I prefer this to adding a return in each switch branch, because it also covers a DbUpdateException whose inner exception is not a SQLite error at all, which probably skipped the switch entirely. I also update the comments to match. A test should throw, for example, a NOT NULL or CHECK constraint failure and assert that the method returns false and logs the message. A second test should confirm that unique-key retries still behave as before.